The tool tests create uniquely named rows in the shared database and never record them. These include vCenter managers, server groups, categories, machines and VMs. After a run they pile up, and nothing can find them for cleanup. Every name a test generates for a row it creates should be recorded centrally, so leftovers from test runs can be traced and removed.

In this file, CreateVMServer builds a vCenter host name of the form "vc-" plus a GUID and creates a manager and data center under it. The pool test creates a "vms-" group with its model and a "cat-" category. All of these are unique names that get persisted through server.Client. Nothing remembers them, so once a test ends the rows are orphaned unless the test deletes them itself, and these tests do not appear to. The other test files follow the same pattern with groups, machines and VMs, so the fix has to go across all of them.

My plan is to note each generated name with ZenvoNor.Tests.MadeRows.Note right where the name is created, before the create call. That way the name is recorded even if the create throws halfway. Per-test teardown would mean writing a delete path for every kind of row, so a single shared registry is simpler. Something can later sweep it by name. I leave the pool name unrecorded here. It is created through the ssc command rather than directly, and whether it needs noting is worth a second look. The "model" child group has a fixed name, so I rely on its parent's name being the thing recorded. A test should check that each created name shows up in MadeRows after the test body runs.